When a permission record is saved for an item under a folder, the caller's folder entity gets silently overwritten with the parent folder's database record. Callers then see wrong folder data afterwards. The parent's flag check should still happen, but the caller's object must stay as it was.

In the permission branch, after setting entityPerm.file_id and file_type, the code calls folderLogic.SelectCommandReader(folderEntity, folderID) to decide whether the parent is a flag-3 folder, whose permissions are inherited. That call fills folderEntity in place, so whatever the caller passed in is replaced by the parent's current row. Any later use of folderEntity, here or after return, probably sees parent data where it expects the item's own. The fix is to load the parent into a fresh HG_dms_folderEntity and test parentFolder.folder_flag == 3. The check stays the same and the caller's object is left alone.

Rereading into folderEntity after the check would cost another query and is easy to get wrong. A separate local is simpler. The sibling DAL files have the same pattern. One also gets a new parentFolder entity. The other reads the parent into its existing folder variable rather than folderEntity. That needs a look to confirm that folder holds nothing the rest of its method still uses. A test should pass in a folderEntity whose fields differ from the parent's, including flag 3 versus not. It should assert the entity is unchanged afterwards, and that the inherited-permission path still triggers exactly when the parent's flag is 3.